Under Mono, the item list grid in FrmItemList sizes its barcode and call number columns badly. They are fitted before the cell values are filled, and the call number column leaves out the cell padding, so text gets clipped. After loading, both columns should fit their contents.

The load loop adds each row and then sets its cells (item id, status id and the rest) through a With block. Mono fits a column in AllCells mode at the moment a row is added, while the cells are still empty. The fit is never redone once the values arrive, so the barcode and call number columns end up too narrow. For the call number column, Mono also leaves the cell's padding out of the width it works out, so a plain re-fit would still clip it. Once the loop ends, I re-fit ColBarcode with AutoResizeColumn. For ColCallNo I set AutoSizeMode to None, fit it once on AllCells, and then add DefaultCellStyle.Padding.Horizontal to its width. This way the grid's own sizing cannot shrink it back.

Setting ColCallNo to None means it stops following later edits until the next reload. That seems fine for a list that is only refilled by this routine. The re-fit happens before the tsbDel and tsbMove enabling, and it also runs on an empty grid, where it probably does nothing harmful. A check should load items with long call numbers on Mono and confirm no text is clipped. It should also confirm that on .NET the padding does not leave an ugly extra gap.